The player avatar image in the client sometimes fails or breaks after loading, and hall people counts in the tree stop updating when the count table has no entry for some hall. Avatars should display reliably, and every hall node should refresh its count. A hall with no reported count should show zero.

The avatar code builds an Image with Image.FromStream and then closes the stream at once. GDI+ keeps reading from that stream for as long as the image lives, so closing it early can make a later draw or save fail. The fix is to leave the stream open and add a comment saying why. Copying into a new Bitmap would also work, but that is more change for no real gain here. The other form has the same close-after-FromStream pattern, so it probably needs the same fix.

In the hall refresh loop, hallCountTable.FindLast returns null when a hall has no entry, and reading .CurrentCount throws. That exception ends the whole loop, so the later nodes keep their stale counts. I'll keep the FindLast result in a local and treat null as zero. The sibling hall tree in the other form does the same thing. A test should give a table missing one hall and check that every node, including ones after the missing hall, shows the right count, with 0 for the missing one.